Tidy up small readability problems across the Atlas database code. A migration keeps a throwaway local variable for warning actions. Some names mislead, such as "guids" for warning ids and "action" for a file entity. Hard-coded batch limits are unexplained. Behaviour must stay the same.

In the migration loop over warnings, I copy `item.Actions` into `actionsStr` and then use it only once, as the input to `JsonConvert.DeserializeObject<IEnumerable<ActionsModel>>`. The null-fallback message already refers to `item.Actions` directly, so the local just adds noise. Passing `item.Actions` straight into the deserializer reads more clearly. The `JsonSerializerSettings` with `MetadataPropertyHandling.Ignore` and the `NullReferenceException` fallback stay exactly as they are, so the migration behaves the same. Keeping the local for debugging doesn't add enough to justify it.

This belongs to a wider cleanup. In `DeleteWarningsActions`, the parameter `guids` becomes `warningIds`, in both the interface and the implementation, because it is matched against `DbWarningId`. In the file-entity config, the lambda `action` becomes `file`. The magic numbers 52428800 and 50000 move to named `AtlasConsts` members, and I need to check those constants keep the same values. No test should change. Existing migration and delete tests should still pass unchanged.